In the block that merges the ad-network disable signals with the DConsole signals, the local names `t1` and `fold` say nothing about what they hold. Readers of the sound-muting and UI-blocking wiring have to trace them back to understand it. Give them descriptive names and keep behaviour exactly the same.

Right now the code concatenates `adsDisableSignals` and `dConsoleSignals` into an array called `t1`. It folds the first element of each pair into `fold`. It builds `isLoading` from the second elements with `RxVal.anyOf(..., true)`. Then it feeds `fold.disableGameSound` into `disableGameSound` and zips `fold.disableUiInput` with `isLoading` to produce the `BlockUI` option. The logic is fine, but `t1` is a throwaway name. `fold` also reads like the operation it came from, not a value. That is awkward next to the `.fold()` call.

I'm renaming them only: `t1` becomes `signalSources` and `fold` becomes `combinedSignals`. I'm changing nothing else, because the point is readability without any risk to how the signals combine. Both names are locals, so the only uses to update are the `fold` construction, the `isLoading` construction, the `disableGameSound` call and the `blockUi` zip. No test should need to change, since behaviour is identical and compiling is the main check.